Saving a DriverGroup to a stream and loading that stream back into a new DriverGroup reports failure. The record's leading Type line is treated as unrecognised. A record read from its first line, Type line included, should load successfully so the round trip works.

In Load(TextReader), every line whose key is not handled counts in TraineesFound. The comment says the third such line ends reading and that any unrecognised line makes the result false. A record written by Save(Stream) probably starts with a "Type=DriverGroup" line. When a caller hands the whole record to Load, that line falls into the else branch, so Load returns false even though nothing is wrong. "Name" is already handled and the "Trainee#" keys are already accepted and skipped, and the type line deserves the same treatment.

I will add the "Type" key to the branch that already ignores the "Trainee#" lines, and update both comments. I do not check the value against DriverGroup. The record's type is already known to whoever chose this class to load it, so a mismatch check would add a second failure path for little gain. One consequence is that a Type line appearing later in the record is also skipped silently. The test should save a group to a fresh MemoryStream, rewind it, and assert that a new DriverGroup's Load returns true on it.